Callers of the MonoBehaviour LogicController cannot tell whether SetLogicMode actually switched modes. It does nothing if the mode is already current and only logs an error for an unregistered mode. Registering a mode also forces passing begin, update and end delegates even when some are unused. Callers want SetLogicMode to report success, and want every delegate to be optional.

The MonoBehaviour LogicController is a thin wrapper over logicController, a LogicControllerBase. Right now SetLogicMode returns void. The base skips the switch when modeID equals currentMode. If the mode was never registered, EnterMode logs "LogicController: mode ... is not registered" and returns. Neither outcome reaches the caller. I am changing the base so that EnterMode returns false on that error path and true after next.Begin. SetLogicMode then returns modeID != currentMode && EnterMode(modeID). The other method that ends in EnterMode now returns its result too, where before it always said true after EnterMode. The wrapper only has to change its signature and forward the bool.

RegisterLogicMode in both classes gets null defaults for begin, update and end. Existing positional callers still compile. Whether LogicModeBase copes with null delegates still needs a check. Tests should show that SetLogicMode returns false for the current mode and for an unregistered one, and true for a real switch.